Two places in the MicControl settings code spell out the full row-name prefix as a literal string instead of reusing the shared `Marker` prefix. If that prefix ever changes, the MicTest anchor lookup and the box frame name quietly drift apart from the rest. Both should follow the single prefix.

`AddInfoText` finds its anchor with `parent.Find("MicControl_Row_MicTest")`, and the box frame gets the name "MicControl_Row_Box". The comment near the frame already says its name starts with `Marker` and that this makes it the idempotence check on later `OnEnable` calls. So these literals must stay in step with `Marker` by hand. If someone edits `Marker`, the info text stops finding the test button and no note is added. The box might also fail the idempotence check and be duplicated on each enable.

The fix is to build both names as `Marker` + suffix. I'm not adding a new helper or constant for the suffixes, because they are used once each. The row-name strings elsewhere, such as whatever `AddTestButton` names its row, still need a look to make sure they also build the name from `Marker` + "MicTest", or the `Find` breaks. A test should enable the settings panel twice and check that there is exactly one box and one info note, anchored under the test button.